The ingredients inspection view model copies row lists in a roundabout way, and the save path reassigns SelectedItem to itself for no reason. This clutter makes the code harder to read and maintain. The code should be simplified without changing how rows load, cache or save.

In the row loading method, the local branch copies ingredientsInspectionRowsRaw into a freshly sized array with CopyTo and then calls ToList on that array. The server branch does the same to build the raw cache from result. ToList already makes an independent shallow list, so the array step adds nothing. Calling ToList directly on the source keeps the same semantics: result and the cache remain separate lists that hold the same row objects. That matters because later code removes items from result, and those removals must not touch the cache.

In the save path, the code reads SelectedItem into a local and assigns it straight back. Whether that assignment fires a property-changed notification depends on the setter, so I should check it before dropping the pair. If the setter skips equal values, the pair does nothing. A test should pin down that a local reload returns every cached row even after an earlier load removed some from its result, and that ItemSaved is still set after a save.